The sign-in handler in SignPanel takes a parameter called `t`, and the name does not say what it holds. It is the day number used to pick the entry in `day`. A reader must trace callers to learn that. I want a descriptive name that makes the method readable. Behaviour must not change.

`Sign(int t)` compares `strTodayTime` with `UserManager.Instance.vo.stTime`. When `todayTime` is not null and they differ, it takes `day[t - 1]`, hides child 1, shows children 3 and 6, then calls `SignReward()`. So `t` is a 1-based day index into `day`. The single letter hides that, and the `- 1` offset only makes sense once you know it. I'll rename it to `today`. That matches the "today" wording already in `todayTime`/`strTodayTime`, and it tells a reader why the lookup subtracts one.

This is a pure rename inside the method. The body keeps `today - 1` exactly, so indexing, the stTime guard and the reward call stay as they are. A positional int argument doesn't care about the parameter name, so callers should be unaffected. Still, I should search for any named-argument use like `t:`, and check that no inspector-wired button event depends on it. A regression check is enough: signing on day N still updates `day[N-1]`, and a second click the same day pays nothing.